The two bounds-centre helpers in the BrinoRel.Util code, GetTransformCenterV3 and the method right after it, are hard to read. Their locals have meaningless names like vector, vector2, quaternion and renderer2. Anyone checking how the centre is averaged, or how the parent's pose is saved and put back, has to trace every variable by hand. I'd like these names to say what the values hold: the saved local position and rotation, the accumulated centre, the renderer in each loop. Behaviour must not change at all. The point is to make later fixes to these helpers less error-prone.

GetTransformCenterV3 saves the parent's localPosition, localRotation and localScale. It then sets position to zero, rotation to identity and scale to one, so the renderer bounds come out in the parent's own frame. Next it averages the centres of all child Renderer bounds, dividing by Math.Max(1, count) so an empty set gives zero. It builds a zero-size Bounds at that average and encapsulates every renderer's bounds into it. Finally it restores the saved local values and returns bounds.center plus parent.position. The following method does the same averaging and encapsulation but restores world position and rotation instead. The logic is fine. The trouble is the names: vector and quaternion hide which values are saved state and which is the accumulator, and vector2 and renderer2 suggest there is a second kind of thing when there isn't.

I'll rename the saved pose to localPosition and localRotation, matching the properties they come from and the existing localScale local. I'll name the accumulator center in both methods. The second foreach loop variable can simply be renderer. The two loops are separate statements, so reusing the name does not clash in C#. I considered pulling the shared averaging-and-encapsulate block into one helper, since both methods duplicate it. I'm keeping this to renames so the change is purely mechanical and trivially reviewable. Deduplication can follow separately.

One thing to watch is the local named localPosition. It shadows nothing problematic, because the code always accesses parent.localPosition through the parent reference, and the restore line assigns the local back to that property. The second method's saved locals are position and rotation, which already read clearly, so they stay as they are. Nothing outside these two methods needs to change, since only locals are renamed.

A test should pin down that results are identical to before. That means the returned centre for a parent with several offset child renderers, for a parent with no renderers, and for a parent with a non-identity pose. In that last case the test should also check that localPosition, localRotation and localScale are restored exactly afterwards.